The main form's screen-opening methods are being made consistent, so that each company-level calculation window can be opened with a lock identifier. Opening the DDT screen should follow that pattern. Callers that hold no lock still need to open it from this control.

This control opens a DDT window in two places. One is a double-click, which only opens it when thisDDT.ID is non-zero. The other parses a company ID and a second ID out of cell tags. Both call Program.MainTCForm.ShowDDT with just two integers. Other screens now open CTL and workbook windows with a company ID, a tax period ID and a lock ID. ShowDDT is getting the same third parameter, so these two-argument calls will no longer fit.

This control holds no lock of its own. I will pass Guid.Empty explicitly rather than give the parameter a default, so every caller has to decide what lock it passes. I don't change the tag parsing, and a malformed tag still goes to Program.HandleError. The tag's second value is named ddtID but fills the tax period slot, so that needs a look. Other callers of ShowDDT need updating too. A test should check that both paths open the right company and period with an empty lock.